The MDI code that opens screens from the project explorer tree no longer lines up with the rest of the project. The forms it constructs (the project form and the document-structure form) are now reached through the SolteVan.TorneRa.RegistroDocumental namespace, and the explorer control's node-type and attribute enum members have new names. As things stand, this handler code refers to names that no longer resolve. It needs to build again and keep opening the same screens from the same tree nodes: the project, its document structure, and the technical data with the right format and work type.

This part of MDICode dispatches on the selected explorer node. It reads the node type via ObtenerValorAtributoEnNodo with TipoAtributos.TipoNodo and calls the matching TreeWiewIrA… handler. The project handler opens FormExpediente, either with an existing id or blank for a new project, behind the sync and user-entity condition. The structure handler opens FormEstructuraDocumental with the digital-project id. The technical-data path pulls IdExpedienteDigital, RequiereVisado, the format, the work type and IdDocumento from node attributes. Several of these identifiers are the problem: the bare form names, TipoNodo.EstructuraDeDocumentacion, and TipoAtributos.iFormato and TipoAtributos.TipoTrabajo.

The cause is a rename and relocation elsewhere, not a logic fault here. The forms now sit in SolteVan.TorneRa.RegistroDocumental. The explorer's enums probably now call the structure node EstructuraDocumental and the attributes Formato and IdTipoTrabajo. I will check those exact member names against UcExploradorExpedientes before relying on them, because a near-miss would either fail to compile or compare against the wrong value.

For the forms, I could add an Imports at the top of the file instead of qualifying each construction. I prefer the full name at each New. MDICode is a partial class spread over several files, and Imports are per file. The sibling file that launches the technical-data forms constructs FormDatosTecnicos, FormObraOficialAportaciones and the others by bare name as well. Qualifying them in both keeps every construction site unambiguous if a same-named type exists in another namespace, and it keeps the two halves of the class consistent. The cost is longer lines, which seems acceptable.

The node-type comparison needs care. The comment above that branch says the project tree matches EstructuraDeDocumentacion while the documents tree matches EstructuraDocumental, and that both open the same screen. Once I compare against EstructuraDocumental, that comment no longer describes the code. I need to confirm the explorer really tags structure nodes with that value, or the branch will silently stop firing and the click falls through to whatever follows. The comment then needs correcting rather than being left to mislead.

Everything else in these handlers should stay as it is. FormExpediente still gets the id when it is neither 0 nor -1. The new-project branch keeps its FechaUltimaSincro and IdEntidadUsuario condition and its TORNERA fallback to PreguntarSiSincronizarAntesAnadirNuevaInformacion. The structure id is still passed without a 0 or -1 check. iIdDocumento still stays 0 when the node holds DBNull. I am only changing names, and I won't touch those paths. The LogSavedException catch also stays. Beyond this file, the other MDICode part and the structure-tree selection code probably need the same kind of renames, for example to TiposAcciones and TiposEstructuras members, so I will grep the whole project for the old names.

A test should pin down behaviour, not only compilation. Selecting a node typed as the document-structure node should open FormEstructuraDocumental from the RegistroDocumental namespace with the node's IdExpedienteDigital. A technical-data node should pass the values stored under the Formato and IdTipoTrabajo attributes through to the opened form. Project nodes with a positive id should open FormExpediente with that id. The tests would need to reference SolteVan.TorneRa.RegistroDocumental, as the Part023 dialog tests do.